The orientation markup extension subscribes every target element to the static display-info-changed event and never unsubscribes. Pages and controls that use it are therefore never freed and keep updating after they are gone. The target should stay collectable, and the subscription should stop once the target no longer exists.

Right now, in the try block, the extension adds a lambda to the static DeviceDisplay.MainDisplayInfoChanged event. That lambda captures targetObject directly, so the static event holds a strong reference to each bound element for the lifetime of the app. Every use of the extension adds another handler that is never removed. Views that should be collected stay rooted, and each rotation does SetValue work on objects that are no longer on screen.

I'll have the handler capture only a WeakReference<BindableObject> to the target. It keeps a reference to itself, so it can unsubscribe when TryGetTarget fails. A weak-event helper is another option, but this fix stays local and needs nothing outside this code. There is a catch: the handler is only removed on the next display change after the target has been collected, so a dead handler stays until then. That costs little. When the target is alive, behaviour is unchanged: GetValue then SetValue on targetProperty. A test should create a target, drop it, force a GC, and assert that the weak reference has been cleared. It should also check that raising a display change afterwards does not throw.